The J02 settings test adds a service named "J02 DiGi" with SMSC "+60162999981" and expects an empty TelcoPrefix in the Services table. A service added without a specific telco prefix should show as applying to all prefixes. The test should check for "[All]" so it pins down that behaviour.

The test fills in the service name and SMSC number, clicks btnServiceAdd, and then reads name, SMSC and TelcoPrefix back from Services. It expects the row "J02 DiGi|+60162999981|" with an empty third field. The wanted meaning is that a service with no telco prefix chosen applies to every prefix, and the stored value for that is "[All]". Before relying on it, I still need to check how the service-add handler fills TelcoPrefix when no prefix is picked. An empty expectation would also pass if nothing were written at all, which says little about the behaviour.

So I only change the expected TelcoPrefix to "[All]". The rest of the test stays as it is: selecting the row, confirming btnServiceDelete and waiting until no 'J02%' rows remain. Then the test fails if the default prefix is ever dropped or renamed, and the other test files that tighten their queries and clean up after themselves can run in the same pass.